The column wrappers cast their interpolated debug messages to string before passing them to DBLogger.Debug. That cast does nothing and only adds noise to every call site. The logging calls should read plainly, and the log output should stay exactly the same.

In GuidColumn, both Clone and CreateColumn pass an interpolated string such as "Clone Column '{GetName()}'" to DatabaseWrapper.DBLogger.Debug with an explicit (string) cast in front. An interpolated string whose holes are all ordinary values already becomes a string, so the cast changes nothing when Debug takes a string. I still need to check Debug's overloads: if one of them accepts FormattableString or an interpolated-string handler, dropping the cast could send these calls to a different overload. The same pattern also appears in the Time, Long, Text, Decimal, Date and Bool column classes and in the read/write methods of the shared column base. I'll clean those up in the same pass so the code stays consistent.

I'll leave the message text alone, including the "Deciaml" typo in DecimalColumn, so nobody's log output changes. The behaviour to pin down is that the logged text stays byte-for-byte identical. A test that captures DBLogger output when a column is created and cloned would confirm that.